The credential store code on Android uses misleading names. The secret key wrapper calls its input a "password" when it is really the joined account string. The alias loop uses a misspelled variable, and the stored secret key entry is called a "certificate". A fixed-size array is also allocated just before the decoded account fields are read, which looks unnecessary. Clean this up so the code reads as what it does, without changing stored data or lookup behaviour.

SecretAccount takes a string and keeps its UTF-8 bytes. Its one caller passes the colon-joined session fields starting with AccessKey and SecretKey, so "password" misdescribes the input and "account" fits. In the lookup path the loop over ks.Aliases() holds each alias in currentaliase. I rename it to currentAlias; the EndsWith match and the GetEntry call keep the same logic. In the save path the new KeyStore.SecretKeyEntry sits in a variable named certificate, which suggests a certificate entry. Calling it entry matches its type and what SetEntry receives. The alias from MakeAlias, the prot argument, the CreateStore fallback when ks is null, and the _Save call all stay as they are.

The one line that is more than a rename is `cred = new string[11]` inside the matched-entry branch. The comment after it lists the field order from AddCredential, and cred is probably reassigned from the decoded account bytes further down. If so, the eleven-slot array is dead, and keeping it hides where cred really gets its value. I still need to confirm that every path after it assigns cred before reading it. A test should save a session, read it back, and check each field in the commented order. It should also check that a non-SecretKeyEntry alias still gives an empty result.